The passenger scanning page has three problems. The torch comes on the first time the page opens even though the switch shows it off. After leaving and returning, the torch stays off even when the switch shows it on. While a registration is waiting on a dialog or on saving, a new scan can change which rider gets stored and whose name the success message shows. Any error while registering is silently swallowed, so the driver thinks the rider was recorded. The torch should always match the switch, each registration should belong to the rider who started it, and failures should be shown.

The torch flag `_activaLampara` starts as true, and its own comment admits this lights the torch on first appearance while the switch reads off. `OnDisappearing` sets the flag to false and calls `EncenderApagarLampara`, which is correct for leaving the page. But nothing sets the flag back, so on return the torch stays off even when the switch is still on. Both faults come from the flag being its own state instead of following `switchLampara`.

The simplest fix is for the switch to be the only source of truth. The field starts false. On each appearance, in the method that ends by calling `EncenderApagarLampara`, which is probably `OnAppearing`, I set the flag from `switchLampara.IsToggled` just before that call. I considered only changing the initial value. That fixes the first appearance but not the return, so reading the switch each time is the better choice. `OnDisappearing` still forces the torch off, and I reword its comment to say the next appearance restores it from the switch.

`RegistrarPasajero` is `async void` and awaits several times: the duplicate alert, the insert result alert, and whatever the data calls await. Throughout, it reads the fields `iPk_Asociado` and `obj_A`. A scan that finishes its lookup while a dialog is open can overwrite both. The insert would then take `iFk_Asociados` from one rider and `vc_NombreAsociado` and `vc_CarnetAsociado` from another. The success text also concatenates `Lb_Nombre.Text`, which the new lookup may already have changed. To fix this, I copy both fields into locals of the same names at the top of the method, before the `try`. Every read inside then refers to the rider that started this registration. The success message uses `obj_A.vc_Asociado` instead of the label. Because the locals shadow the fields, the resets to zero must write `this.iPk_Asociado`, or they would clear only the local copy. I also correct the comment near `obj_MA`, which claimed the `> 0` check tied `obj_A` to the registration.

The catch is currently empty, so a failed lookup or insert simply leaves the form as it is. Catching the exception and awaiting a `DisplayAlert` with `ex.Message` tells the driver. I update the summary that said exceptions are swallowed. The same surfacing is being applied to other pages, so the wording and behaviour should stay consistent with those.

One edge case: when the copy is taken, `obj_A` may be null if no lookup has run, but then `iPk_Asociado` is not greater than zero and the insert branch is skipped. Another: the field resets at the end still clear `this.iPk_Asociado`, `Lb_Nombre` and `Txt_Barcode` unconditionally. A scan made during the await can therefore still have its on-screen state wiped. That needs a separate look rather than being treated as settled here.

Tests should pin down the torch behaviour. Opening the page with the switch off leaves the torch off. With the switch on, leaving and returning turns the torch back on. For registration, a second scan arriving while the duplicate or success dialog is open must not change the stored `iFk_Asociados`, name or carnet. The success text must name the original rider. An exception during registration must produce the error alert instead of passing silently.